In the harvest add-unit FTUE step, the event handler uses two local names, `gm0` and `gml`, that say nothing about what they hold. Someone reading or debugging the step has to work out their meaning. Rename them descriptively and leave behavior unchanged.

When the event index is 1, the handler casts `@event.@params[0]` to a `GameMode` and stores it in `gm0`. It then calls `this.update()`. In the case where the result's index is 0, it converts `_g.@params[0]` to a string and stores it in `gml`, and then breaks. Neither name tells the reader what the value is. The first local is the game mode that the event reports as entered. The second is, as far as I can tell, an error message carried by the failing `update()` outcome. I will rename them `enteredMode` and `errorMessage`.

This is a rename of two locals and nothing more. The casts, the `Runtime.toString` call, the control flow and the `#line` mappings all stay as they are. Neither local seems to be read later in the parts I am touching, so I expect no other uses to follow. I should still check the rest of the method to be sure. Since behavior does not change, the main thing is that the code still compiles. Any existing tests of the FTUE step should pass unchanged.